Buying a second coin pack while the first pack's coins are still counting up loses coins. Both coin count-up animations, on the result screen and on the main screen, end by setting the balance to a total fixed when they started, so coins added meanwhile by another purchase or another count-up are erased. The balance must end up as the sum of everything granted, whatever the timing. Also, the night theme purchase handler on the result screen should reach the main screen reliably, not only when the main screen is the active one.

Today `AddCoinsAnimation` in this screen takes `DataController.shopData.coins + amount` as `result` before any frame passes. It then adds `amount / frames` per frame, and at the end assigns `result` straight to the balance. Any coins added during that second are overwritten. The shop test buys packs 1.5 seconds apart, so it never hit this. A quick second tap does. `ScreenMain.AddCoinsAnimation` has the same pattern and needs the same fix, or the bug just moves there.

I could lock out purchases while a count-up runs, or queue animations. Both are heavier and change how the shop feels. The simpler fix is to make the coroutine own only its own amount. I keep a `rest` counter that starts at `amount` and drops by each per-frame step, then add `rest` at the end instead of assigning a total. The end value is still exact despite integer division. After the loop, `rest` is `amount % frames`. When `amount` is smaller than `frames`, every step is 0 and all of `amount` lands at the end, as the existing summary says. `ProcessSpecialUnlock` still gets the full `amount`, and the save still happens after the final add. I'll reword the summaries and the inline comment so they no longer say other changes get overwritten.

Separately, the night theme handler casts `manager.activeScreenObject` to `ScreenMain`. That probably fails when another screen is active during the purchase. I'll go through `manager.GetMainScreen`, but I still need to check it returns the main screen instance. The test should tap the first coin pack, wait only 0.3 seconds, then buy the rest, and assert the balance equals 1500 + 8500 + 25000.